The event-removal methods of the spread preview event provider are hard to read and check. Every remove method tests its match with a reversed, redundant form like "null != x && true == x.Equals(handler)". It decides whether the sink was the last one with "1 > count - 1". The comments beside that test have to do arithmetic to explain it. Please rewrite these conditions in a plain, conventional form that states the intent directly, and bring the comments in line. Behaviour must not change: the same sink is unadvised, and the connection point is released in exactly the same cases.

Each remove method follows one pattern. It takes the count of the shared m_aEventSinkHelpers list, walks it, and looks for the first sink whose delegate field for this event is non-null and Equals the handler. It removes that sink from the list and calls Unadvise with the sink's stored cookie. If `1 > count - 1` holds, it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets it to null. Because count is read before RemoveAt, that test is really asking whether the list held only this one sink. The pattern repeats across page change, zoom, the OLE and script OLE drag events, click, double click, and the key and mouse events.

Nothing here is broken. The problem is that the conditions are written in a defensive, reversed style that makes each reader stop. `null != x` and `true == x.Equals(...)` carry no extra meaning in C#. Equals already returns bool, and comparing against a literal true only adds noise. The test `1 > count - 1` is worse: you have to rearrange it in your head to see that it means "count is at most 1". The comments even walk through sample numbers to prove it.

I'll write the match as `field != null && field.Equals(handler)` and the last-sink test as `count <= 1`. These are exact equivalents. For integers, `1 > count - 1` is `count < 2`, which is `count <= 1`. count is a list size, so subtracting one cannot overflow, and the rewrite changes no boundary. The null check keeps its place before Equals, so short-circuiting still protects the call on sinks built for other events. For delegate-typed fields, `x != null` and `null != x` resolve to the same operator and give the same answer. I considered a shared helper to collapse the many near-identical methods. That would be a bigger structural change, with a different delegate type and field in each method, and it isn't what's being asked. So I keep each method's shape and only touch the expressions.

Edge cases stay as they are. A handler that was never added finds no match, so nothing is unadvised or released. A sink for a different event has the field null and is skipped. A new delegate over the same method and target still matches, because Equals compares target and method. The last-sink test still counts the whole shared list, not only sinks for this event. With one zoom sink and one click sink, removing zoom sees count 2, so the connection point stays. Removing the last sink of any kind sees count 1 and releases it.

The comments must change with the code. The long inline comment in the page-change remover currently explains `1 > count - 1` with worked cases. The doc comments on remove_Zoom, the script drag-over remover and remove_KeyPress quote `1 &gt; 1` or `1 &gt; 0`. These should now speak of `count <= 1`, with `&lt;` escaped properly in the XML doc text. The worked examples also need their numbers restated, such as 3 <= 1 being false, so they still read correctly.

A test should pin down that behaviour is unchanged for a sample of these removers. Add one handler and remove it, and the connection point is released and the list is empty. Add two handlers for the same event and remove one, and the connection stays and one sink remains. Then the second removal releases it. Add a zoom handler and a click handler, remove zoom, and the connection stays. Removing a handler that was never added leaves everything alone. Removing with a freshly built delegate over the same method and object still unadvises the matching sink.